The speech text tests have grown beyond what is worth maintaining. Two groups pin exact outputs rather than the behaviour we care about. One checks the precise Danish phrasing produced for math expressions such as "f(x)=3x−7" or "P(0,8) og √9". The other checks the exact offsets where sentence navigation starts. Small wording or boundary tweaks break them without any real regression. I want a leaner suite that still guards chemistry-formula speech and chunk buffering. It should also stop failing on deliberate phrasing changes.

This test class currently has a theory, MathIsSpokenAsDanishMathSpeechAndProseIsKept, that feeds five strings through MathSpeech.Normalize and compares against full spoken Danish sentences. There is also a fact that asks SentenceNavigator.StartAt for three exact offsets in a short three-sentence text. Both assert precise output text or positions, so any change to how a function, a point or a comparison is verbalised, or to what counts as a sentence boundary, fails them. That holds even when the new result is what we want. The chemistry theory (H2O, NaCl, glucose) and the TextPreBuffer chunk-length checks pin a narrower contract. I keep those.

I could rewrite the two tests to check looser properties, such as "contains kvadratroden" or "prose is unchanged". But that still couples the suite to wording and adds little over the remaining cases, so I drop them outright. The same trimming is happening across the other test classes. The ElevenLabs voice paging and pace-tag tests, the msiexec launcher test, and a standalone usage-ledger test go. Usage acknowledgement moves into the shared Reported helper as a PendingCount check. So this fits a broader consolidation rather than a one-off.

Before removing them I still need to check whether MathSpeech and SentenceNavigator are exercised by any other test. If not, I should confirm that losing that coverage is intended, not an accident. Removing the two tests touches no using directives or shared fixtures in this class. After the change, the chemistry theory and the pre-buffer fact should still compile and pass unchanged. That is the main thing the remaining suite has to pin down here.